The finance-center tests each carry their own copies of the same helpers. The GL tests and the cash-book tests both have a private loop that approves and then posts documents. The cash-book tests have their own way of running a report, and another test base has yet another. They drift apart and make every new test reinvent them. I want one shared way to tick and process documents and one shared way to run a report or inquiry with inputs, used everywhere. I also want the GL tests to check that a posted journal cannot be deleted, not only that it cannot be edited.

Today the GL test class has a private ApproveAndPost that opens GLApproval_MenuItem and then GLPosting_MenuItem as a DocStatus_Form, ticks the Pick column for the given Doc_No values and asserts that Process() handled exactly that many. The cash-book tests have the same loop over CBDocApproval_MenuItem and CBPosting_MenuItem, plus a Rows helper for running a Query_Form. Another test base already has a protected Process, a Ledger helper and a string-returning Report. The approval loops differ only in menu item names, so the duplication is pure noise.

I am moving Process and Ledger into the common base next to Click and ClickItem. I am also adding a DataTable-returning Report(name, dialog, params object[] inputs) that opens the query directly or as a modal dialog, runs it with name/value input pairs, and asserts that it returned a table, showing Messages if not. The old string-formatting helper in the other base becomes Figures and delegates to Report, so the name is free. To let Process and Report serve both tiles and ribbon items, Click looks up a Form1 field by that name and falls back to ClickItem when there is none. I prefer that to two sets of helpers, one for tiles and one for items, which would bring back the duplication I am removing. The needed usings, System.Data, Xunit, the ApplClass and ControlForm namespaces, go into the base. The other base drops its System using, since it no longer builds the Action itself.

In this GL class, ApproveAndPost goes away. PostTwoJournals calls Process once for approval and once for posting. The cash-flow test loops over the two item names, calling Process on each. The order matters: a document has to be approved before posting can pick it. Both call sites keep approval first. The history and journal-ledger loops stop building a Query_Form by hand and setting Inputs["Account"] or Inputs["Doc No"]. They call Report(item, false, "Account", "1000") and Report(item, false, "Doc No", "000002"). The journal check on the missing Balance column then reads from the returned table instead of Query_Form.Result. I should confirm that Run on the base handles a single name/value pair the way the old direct assignment did, including the partial doc number.

The new coverage goes into the edit-after-post test. Alongside the edit listing, I open GL_DeleteJournal_MenuItem as a GLJournal_RecListing before approving and posting. It is loaded while GLJV-000001 is still open, so its selection still points at the journal that is about to be posted. After posting, DeleteSelected() should return false, just as EditSelected() returns null with "Only an open document can be edited." I am not asserting a specific refusal message for delete, because I do not want to pin text I have not confirmed. The boolean result is the contract that matters.

The edge cases are stale listings and counts. If the delete listing were opened after posting, the posted journal would probably no longer be in it, and the test would prove nothing. That is why it is opened early, like the editing one. Process asserting that the processed count equals the number of documents given also catches a document that silently fails to approve or post. Report asserting non-null rows catches a dialog that never ran.

The tests should pin down that the balances 1000, 1500 and 1300 still come out for account 1000 in both history items. The journal for 000002 should still list accounts 5000 then 1000 with no Balance column. Deletion of a posted journal is refused, and the cash-flow and cash-book outcomes stay as they were with the shared helpers.